A puck moving at top speed can sometimes escape the table through one of its walls instead of bouncing off. At its fastest the puck travels 0.6 units per step, and the walls are only one unit thick, so it can end up on the far side. The puck should always stay on the table, and the playing area and goal mouths must keep exactly their current size.

Scenes builds six BoxCollider2D walls, each one unit thick: LeftWall and RightWall along the sides, and BackLeft, BackRight, FrontLeftwalls and FrontRightwalls beside the two goal mouths, which span |x| < 1.73. The task says the fastest puck moves 0.6 per step. That is more than half a wall's thickness, so in a single step the puck's centre can cross a wall's midline. Overlap resolution probably pushes it out along the shortest axis, which then sends it out through the far face. Continuous collision detection would be another way to fix this. Thickening the walls is simpler, though, and it keeps the discrete-step model the rest of the scene relies on.

I make each wall four units thick, so the half-thickness of 2 comfortably exceeds 0.6. I move each centre outward by 1.5 so every inner face stays where it was: the side walls' inner faces at |x| = 3.36, the back walls' at y = 4.55 and the front walls' at y = −6.0. The goal-mouth widths of 1.63 and their x positions stay the same. The side walls also have to grow from 12.55 to 18.55 units tall so they still reach the new outer edges of the back and front walls at 8.55 and −10, which leaves no gap at the corners. A test should fire the puck at 0.6 per step straight into each wall, and into each corner, and check that it stays inside.